The downloader window's tests do not cover two user-visible behaviours. First, while the main window is converting, importing downloaded files into the main playlist, from a single row or through "import all", should be impossible, and it should become possible again once the run has finished. Changing the playlist mid-run could disturb the conversion. Second, pressing paste with nothing on the clipboard should produce a clear "URL can not be null or empty." message rather than failing silently. Both need tests so they cannot quietly regress.

Today the download test checks that both downloaded files land in the Download folder, clicks btn_importAll, and expects exactly those two files in the main playlist. Nothing checks whether the import controls react to the main window's conversion state. The no-media test pastes three URLs and looks for parse errors, but it never tries paste with an empty clipboard. I want the test to put the main window into a real conversion and see what the downloader offers the user during that time.

I build the run from public and private pieces. I add Media.Long to the main window, point OutputPathText at the test directory so the output lands somewhere disposable, and use Ui.Press on ConvertBtn, because a blocking click would wait past the window I need to inspect. During the run I gather the Btn_import_enabled flag of every DRMListViewItem in lsv_videoInfo, plus importAll.Enabled, all on the UI thread, and expect every value to be false. That is three values: two rows and the all-button. I do not poll the main window's converting flag. The run ends with the "Conversion completed." message, so I answer it with the shared Ui.Answer helper, which other test files also move to. After that I wait until every import control is enabled. The wait matters because re-enabling may trail the message slightly.

One consequence is that the playlist now begins with the long clip from the conversion. So the import check waits for three items and compares the file names after skipping the first. The expected names are the clip and the test page, in that order, as before. The downloader window keeps its existing fields. I only need the DRMListViewItem type from the custom-controls namespace, so I add that using.

For the empty clipboard, I clear it on the window's thread, since the clipboard needs an STA thread. Then I click btn_paste and expect the exact message "URL can not be null or empty." I rename the test to cover both cases. The code that disables and re-enables the import controls probably sits in the downloader window and the conversion manager, and it still needs a look to confirm the per-row flag and the all-button follow the same signal.